After a program-driving test runs, later tests no longer point at the test database. Restoring the settings file and reloading it leaves the connection on whatever the shipped settings name. Every test after such a run should still use the test database.

RunProgram reads the shipped settings file and asserts that mdlConfig.LoadIni succeeds. It then starts My.Application against the test database and hands frmMain to the test. In the Finally block it disposes the form, writes the shipped text back to mdlConfig.IniPath and calls LoadIni again. That last reload probably resets the connection settings to what the file describes, which is not the test database. So whichever test runs next inherits the wrong target, and the result depends on test order.

The simplest fix is to call ChronosTestDb.Use() as the final step of the Finally block, after the reload, so the reload cannot overwrite it again. I still need to check that ChronosTestDb.Use is safe to call more than once. I'll update the summary comment to say the test database is used again. A test should run RunProgram and then check that a following database-backed test still hits the test database.